A segmented control still switches its selected option when a segment is left-clicked while the control is meant to be blocked. A blocked control should ignore clicks and leave the current selection as it is. Otherwise the setting changes at a moment when it must not.

Each segment registers event-trigger callbacks. The PointerClick callback calls SelectOption(item.Option.Value) whenever IsLeftPress(e) is true, with nothing else checked. The control already has a _blocked field, probably set while changes are not allowed, such as during a render. The click path never reads it, so a left click still selects an option while blocked. The fix is to also require !_blocked in that click handler, so selection is refused where the input comes in.

I am leaving the hover and press handlers alone. Hover and press feedback while blocked is probably harmless, but I still need to check whether the visuals should also show the blocked state. Putting the guard inside SelectOption would also stop programmatic selection, and that should probably still work. A test should pin down that a left click while _blocked is set leaves the selection unchanged, and that once the block is cleared a click selects normally.